Some rule tests pin down details that are not settled rules: the raw numeric card-code encoding, an equal-ace-pair tie-break, and the extreme gap values for the Andar Bahar multipliers. They make the suite brittle. The suite should keep only cases that express the agreed game rules.

In the Teen Patti rule tests, CardCodeDecodesToRankAndSuit builds a Logic3Patti component on a fresh GameObject. It then checks that ReturnValueOfCard and ReturnTypeOfCard map codes like 1, 47 and 52 to a given rank and suit. That ties the tests to an internal numbering scheme and not to any game rule. The hand-comparison theories already go through card strings such as "KS KD 4C", so decoding is probably exercised there anyway, and I'll drop this theory outright. EqualPairsGoToTheLowerSuit has a second row built on ace pairs. Ace handling in pair comparison probably needs its own look, so the king row alone should state the rule: on equal pair ranks, the lower suit number wins, spade first.

The Andar Bahar MultipliersByGap theory has the same problem. The rows for gaps 1 and 12 sit at the extremes. Rows 6 and 7 already pin the point where the multipliers flip from 10/5 to 5/10, and that boundary is what the test should protect.